The proximity script that switches tagged objects on and off by horizontal distance is hard to read. Its private state uses names like x, d, dy and gos, and dy actually holds the difference along z. Anyone maintaining it has to decode what each field means. Descriptive names are wanted so the logic reads clearly, with no change in what the script does in game.

Today Start collects every active object carrying the configured tag. Each Update then advances a round-robin cursor steps times and wraps it to 0 once it reaches the array length. For each non-null object it computes the x and z offsets from this transform and sums their squares. If that sum is below dist, it activates the object; otherwise it deactivates it, and it calls SetActive only when the state really differs. None of that logic needs to change. The trouble is the names: x is an index rather than a coordinate, d is a squared distance, and dy measures z. I'm renaming these to index, sqrDistance and dz, and gos to objects. Similar private renames are happening in other scripts alongside this one.

I'm deliberately leaving the public fields dist, steps and tag alone, even though dist is really compared against a squared value. Renaming a serialized public field would probably drop the values already set in scenes and prefabs. That would be a real behaviour change hidden inside a cleanup. A check should confirm the same things as before. Objects inside the threshold turn on and those outside turn off. The cursor wraps correctly, and destroyed entries are skipped.